The sweep test doesn't set up level 1-1 as a real player would. It posts a three-star result straight to the server and skips play. Playing the level should now earn three stars, so the test should win 1-1 by playing, return to the map and sweep from there.

Right now the sweep test boots the shell and calls NetManager.Instance.uploadMapResult with a hand-built MapUpload (chapter 1, level 1, three stars, all missions done). It waits for the response and checks that the status is 1. Only then does it open the map. That shortcut probably exists because playing the level used to yield two stars: the headshot-kill mission didn't count. Now the level test expects all three stars and missions 1,1,1 after Win. So the upload can go, and the test can reach a three-star 1-1 the way a player does.

I'll start the level with TestGame.Level(true), win it with TestGame.Win, and return to the hub with TestGame.Leave, the helper that wraps the menu-button tap and the wait for the main page. Then I'll continue from TestGame.ToMap as before. The map and sweep assertions stay as they are. The stored star count now comes from the real victory flow, so the test no longer checks an upload status.